The coin pusher test checks only that the shake and giant-coin powerups are counted. It does not check that they move the coins on the bed. I want the test to pin down the physics effects. Shake should push every item, and a giant coin landing hard should jolt the bed, so that a broken effect fails the test.

Today the CP_Shake part of the test asserts only the CP_Shake_Used stat. The giant coin part checks only that one GiantCoin(Clone) exists and that collecting it pays out and is counted. Neither confirms anything physical. I'll collect the Rigidbody components under Items once, after the shake. Each should have exactly one recorded force of (0, 2, -2). Then I'll simulate the giant coin hitting the machine floor. Afterwards at least one of those bodies should hold more than one force. I use Assert.Contains rather than Assert.All because the impact probably doesn't reach every item equally.

To drive the impact I need the "collide" console command to carry a relative velocity. I'm extending it to take three optional numbers, parsed with the invariant culture. Here I pass 0 -8 0. The floor in the scene builder also needs a real position and scale (4, 1, 6) so the collision is plausible. What actually produces the impact forces probably lives in the giant-coin code and still needs a look.